Working with registry tree images gives wrong results. Copying a key with the recursive option leaves out its subkeys. Key headers come out upper-cased, so names lose their original case. Finding or removing a nested path can stop at the wrong segment, and removal can delete a parent instead of the intended key. All three should follow the given path and keep names as written.

In AddChildKey the recurcive argument is accepted but never used. Only the key and, optionally, its values are copied, so nested subkeys disappear. The fix is to loop over childKeyNode.SubKeys and call AddChildKey for each one, passing the same flags and withValues so the whole branch is copied the same way. The key image string is run through ToUpper(CultureInfo.InvariantCulture), and the comment admits that lookups then only match upper-case names. I want the bracketed path to keep its original case. Anything that compares these strings probably needs a look to see whether it depends on case.

In the navigation code, Find returns as soon as currentKey equals keys.Last(). A path that repeats its final name earlier, such as A\B\A, therefore returns the wrong node. Remove drops the first existing segment it meets. I check keys.Length == 1 instead, which probably means only the last segment remains, and I apply the same guard to Remove so it detaches the final segment from its parent.

Tests should cover: a recursive copy three levels deep, an image string with mixed case, finding A\B\A, and removing a nested key while its ancestors stay in place.